When the server cannot be reached, the connection error popup retries only when its ok button is pressed. Pressing back on that popup does not retry, so the player cannot get past the error that way. Back should also retry the connection, the same as ok.

Right now OnConnectionFailed opens the OkPopupState through Setup(title, description, Connect). Setup hands Connect over as the ok callback, so the retry is tied to the ok press alone. The popup probably reaches its close event by other routes too, such as the back key, and on those routes nothing reconnects. I will pass only the title and description to Setup and subscribe Connect to the popup's stateClosed event. That event fires however the popup closes, so ok and back both retry. Handling back as a separate case would repeat the same logic. I still need to check that Setup returns the state, so the subscription can be chained onto it. I also need to check that ok still raises stateClosed exactly once, otherwise Connect would run twice or not at all. The class summary should say that back retries too.

The test should pin down two things. Pressing back while the server is still down lands on the error popup again. Once the server is started, pressing back connects and moves on to the main screen.